The slider updates in GameManager cast both operands to float when computing the timer, coin and people fractions. The second cast is redundant, adds noise, and may be flagged by analyzers. The goal is to tidy these expressions while keeping the slider values exactly the same.

In the timer coroutine, SetCoinSlider and SetPeopleSlider, each slider value is computed by casting both the numerator and the denominator to float, as with (float)collectedCoin / (float)totalCoin. Casting only the numerator is enough. C# then performs float division and implicitly promotes the other operand, so the second cast does nothing. I could instead drop the numerator cast and keep the denominator one. Casting the left operand is the more common idiom, though, and it keeps the intent obvious at the start of the expression. Removing both casts would silently turn the division into integer division and pin the sliders at 0 or 1, so one cast has to stay.

Behaviour is unchanged, including the case of a zero denominator, which was float division before and still is. The equality checks that follow, such as collectedCoin == totalCoin, are untouched. A test only needs to confirm that partial progress, for example 1 of 3 coins, still yields a fractional slider value.